The test helper class Ui has English XML doc comments, which does not match the German `//` comment style used elsewhere in the project. Its documentation should be made consistent: a short German description of what the class does, with no redundant per-member doc comments.

The static class Ui in Chefinfo.Tests starts the program once on a UI thread with a message loop, against the test database chefinfo_test. It answers message boxes through Answer, which by default returns Sys.IDYES, and it collects their texts in Messages. The class carries English `/// <summary>` blocks on the class, on Answer and on Run. Those blocks clash with the project's plain German comment style, and the member comments only repeat what the names already say. I plan to merge everything useful into one compact German line comment on the class: the UI thread, starting like the program against chefinfo_test, Answer replying Ja/OK, and Messages collecting the texts. I will then drop the summaries on Answer and Run.

Nothing that runs changes. The collection behavior attribute, the fields, the default of Answer and the body of Run all stay the same. Because of that, no test needs to pin anything down. The only check is that the test project still builds, since XML doc warnings may be enabled.